The local collections built for the SearchProperty web-method call have misleading names. One holding the return columns "varKeys,varValue" is called a class-property return class name, and one holding null is called an image field name. The names should say what the values mean, so the call is easier to read and maintain.

In this page's setup for the SearchProperty call, I build several single-item ObservableCollection<string> values and pass them by position into a long argument list. Two of them have names that don't match their contents. varClassPropertyReturnClassNameMainEntry holds "varKeys,varValue", which reads as a comma-separated list of columns to return. varImageFieldNameEntry holds null, and it sits in the slot that probably takes additional table parameters. Anyone reading the call site will assume an image field is involved, and nothing here supports that.

The fix is a rename to varParamsReturnColumnsEntryComma and varParamsAdtnTableEntryComma. The "Comma" suffix marks that the value is comma-separated. Only the declarations and the two positional arguments change. The values, types and argument order stay the same, so behaviour cannot shift. I still need to check the called method's parameter names and make sure other pages use the same wording. There is no new logic to test. A build plus one run of the search confirms nothing broke.